Some configuration-page tests change the live form's settings, such as the channel name, the upper setpoint, the characteristic type and the FizMin value, and restore them only when every assertion passes. If one check fails, the altered values stay on the shared form and in the names file, and later tests then fail for reasons unrelated to their own checks. The restore step for the channel also forces the characteristic to 0 and does not bring back the value that was there before. The tests should always put back exactly the state they found, whether they pass or fail.

The test that edits channel 10 on the config page reads the current name from TextBox136 and the upper setpoint from Ust_Hi__21_2. It then writes "Канал 10", 123.5 and characteristic 2, clicks Button5, waits for the config, and checks the setpoint, Char__21_2, line 9 of NameFile, the Screen1 label and the text box. After that it writes the saved name and setpoint back and sets TextBoxT10 to "0". There are two problems. The restore sits inline after the asserts, so a failed Assert.Equal throws past it. The restore also assumes the characteristic was 0 at the start, which is probably not true on every form state the fixture leaves behind.

The FizMin test has the first problem too. It sets FizMin__31_8 to -42.5, clicks Button1, and resets the value only at the end. Because the form is shared across tests, a failure here leaves -42.5 in place for every later test.

The fix is try/finally in both tests. In the channel test I also read Char__21_2 before changing anything and restore TextBoxT10 from it with Text(type), the same helper already used for hi. The restore has to go through the UI path, which means setting the text boxes, clicking Button5 and waiting with WaitForConfig, so the file and the form values are written the way the product writes them. Setting the fields directly would skip the file write. The last check, that line 9 of NameFile equals the original name, stays after the finally so it still runs on success. It confirms that the restore itself worked.

One edge case remains. If the failure happens inside the finally, for example because WaitForConfig times out, that exception replaces the original assertion failure. I accept that, because the restore being broken is itself worth reporting. For FizMin the finally only needs App.Do to set the value back. That test made no file change that needs restoring, and it only reads line 23 of the file.

I also make the export/import test assert that F is not null before it creates the Drive directory, so a missing form shows up as a clear failure instead of a null dereference later. These tests pin the behaviour, and the pass path checks stay as they are. What changes is that the cleanup can no longer be skipped, and the characteristic goes back to its real starting value.